At the last level (29), the Melretor player plane breaks when it picks up Exp items. Exp beyond the threshold tries to level the plane up past the end of the level table, and indexing at level 30 throws. Once level 29 is reached, further Exp should simply add to the plane's exp, with no level gained and no exception. A stage test should cover this.

The Exp setter levels the plane up whenever the new value is greater than ExpNextLevel. It gains only one level per assignment and keeps any surplus in exp. The expNextLevel table has 30 entries, so levels 0 to 29 are valid. At level 29, a value above the threshold still takes the level-up branch and moves the plane to level 30. The next lookup of ExpNextLevel then indexes past the end of the array and throws. I'm guarding the level-up condition with Level < expNextLevel.Length - 1. Tying the cap to the table length avoids a second hard-coded 29. At the last level the else path runs and exp just takes the new value. Clamping Level after the fact would still leave one out-of-range read. I'm also updating the doc comment, which currently says indexing at level 30 throws.

For the test, the Melretor stage job already runs a stage to TimeMain > 10. I'll set the plane to Level 29 and Exp 29999, then wait up to 1500 frames for Exp to rise above 29999 from picked-up items. The test records that result together with Level and expects "True 29". The exception list recorded afterwards must stay empty.